When an incident on site needs only medical help, the report window labels the fire field, and when it needs only the fire brigade, it labels the medical field. Each field should show its own service's localized label under the same condition that service is needed, so players can see which services the scene calls for.

At present the code keeps the text before ':' of each localized label and writes it into the report details panel's fields. Police is handled correctly. The other two have their conditions crossed: medNeeded sets fireField with the fire-intervention string, and fireNeeded sets medField with the medical-assistance string. So each field's text follows the wrong flag. A scene needing only medical help writes a label into the fire field, and a scene needing only fire writes one into the medical field, while the field that should be labelled is left as it was.

The smallest correct fix is to swap the two conditions so that fireNeeded pairs with fireField and medNeeded with medField. The field and key pairings already match and stay as they are. ReportDetailsPanel.setFor already sets every field from the needs string, so this block might be redundant. Still, I am keeping this fix narrow rather than moving the block to setFor. A test should check that, with only one of fire or medical needed, only the matching field receives its label, and that both get their labels when both are needed.